The challan report test for job 27 does not follow the path a user takes. It builds the challan report form itself and hands it the organisation and section directly. So it never checks that the Report button in the challan list opens that dialog correctly, nor that the dialog is seeded from the open return. It also saves only one challan, so it cannot show that the list holds every challan for the quarter. The test should start from the challan list, drive the modal report dialog as a user would, and confirm the full listing plus the filled ITNS 281 form.

Today the test opens a 26Q return for 2024 quarter 1 and saves one challan, 00091. It then asks for the `frmTaxChallanInfo` form and writes `orgname` and an empty `sectioncode` into its fields by reflection, in place of what `FrmChallanParameter.TlsReport_Click` would do. It shows the form modelessly, picks the year, checks the single row, selects it, and answers the print, which loads `TaxChallan`. A `Load` handler on that form reads the ten TAN boxes and `_txtcompanies`. The weak spot is that all the wiring between the challan list and the report is faked. If the Report click passed the wrong organisation or section, or failed to open the dialog at all, this test would still pass.

I want the test to begin where the user begins. I will show `FrmRegular` and call its `OpenChallan("26Q")`, wrapped in `Dialogs.Answer` in case it raises a prompt. Then I will click `_TlsReport` on the `FrmChallanParameter` instance the program hands back. From there the real handler decides what `frmTaxChallanInfo` receives. I will move the return to 2026 quarter 1 and date the challans 7 June 2026 so they sit in that quarter. I will construct `ClsDLChallan` with `(org, 2026, 2)`. What that third argument means still needs a look against the class, so the saved challans truly belong to the open return. I will save two challans, 00091 for 2600 and 00092 for 700, so the test can show that the list returns every challan for the quarter and not just one.

The hard part is that the Report click probably shows the dialog modally. If so, `PerformClick` does not return until the dialog closes, and nothing after it can act on the dialog. Poking at the form in advance, the way the current test does, would skip the very handler I want to exercise. So I will run a WinForms `Timer` at a 100 ms interval that plays the user. Once `info` is visible, it sets a `started` flag so it acts only once. It then `BeginInvoke`s the steps: pick index 1 in `_TSAssyr`, copy every row's "Challan No" into a list, make the first row current, and answer the print click. A `Finally` closes `info`, so a failed step cannot leave the modal loop hanging and freeze the run. On each tick the timer also sets `itns.DialogResult` to OK whenever `TaxChallan` is visible, because the ITNS form may itself be modal and would otherwise block the print call.

The edge cases are about timing and ordering. The `Load` handler on `itns` must be attached before the click, so it stays where it is and captures the values on load. The timer must be started before the click and stopped right after it returns, so it does not fire into later tests. Taking both forms through `ProgramForm` up front assumes those calls return the same instances the program will show. That is presumably how the helper works, as the current test already relies on it for `TaxChallan`, but it is worth confirming for `FrmChallanParameter` too. Gathering the rows into a list, rather than asserting inside the callback, means a failure surfaces as a plain assertion after the click, not as an exception inside the message loop.

Cleanup changes as well. The test no longer owns `info`, since the report dialog closes itself in the `Finally`. What it does own is `regular`, so that is what it disposes at the end.

The assertions should pin down three things. The listing must be exactly 00091 then 00092, in that order, which proves the real click reached the right organisation and quarter. The TAN on the ITNS 281 form must read PNER12345E. The deductee type must be NON-COMPANIES.